When the modal context menu's items are generated from a bound source, clicking a leaf item does not report which item was chosen. The show call comes back with no selection. Callers need the clicked leaf item returned whether the menu's items are declared directly or generated as containers.

Right now the menu records its selection through AttachClickEvents and DetachClickEvents. These probably walk the items and hook a click handler on each MenuItem they find. That handler stores the sender in result, so the last leaf to fire wins. Containers generated from an items source are probably not MenuItems in Items at the time we attach, and may not exist until the submenu opens. Their clicks never reach our handler, and result stays unset. Rather than trying to chase container generation, I'll add a routed handler for MenuItem.ClickEvent on the menu itself. Clicks bubble up to it from any container. I'll take e.OriginalSource as the item and accept it only if its Items.Count is zero, so submenu headers are ignored.

I register the handler next to AttachClickEvents and remove it on the same path as DetachClickEvents. That way repeated calls don't stack handlers, the same concern the existing comment raises. For declared items, both handlers may fire and assign the same leaf, which is harmless. A test should show a menu bound to an items source, simulate a click on a nested generated leaf, and check that the returned item is that container. It should also check that clicking a parent header yields nothing, and that repeated shows still work.